When an update line contains an empty field, such as a race sent with a blank value just before its website, every later field lands one position too early. The race's details then show the wrong data. Empty values should keep their place so each field reaches the right property.

The update parser splits each line on commas with StringSplitOptions.RemoveEmptyEntries. Its own comment admits that an empty value shifts every later field one position left. A UC line like "Cross des Ardennes,Charleville,,www.ardennes.example" therefore loses the empty slot, and the website moves into the field before it. I could ask the server to always send placeholders, or patch individual line types. Both are fragile, because the split is shared by every line type. Switching to StringSplitOptions.None keeps positions stable everywhere. The risk is that a field that used to vanish now arrives as an empty string. If that field is numeric, Convert.ToInt32 throws, and the existing catch ends the batch. I still need to check which numeric fields can be blank. While I'm in the details view, I'll also remove the empty ScrollView that is added to the stack ahead of the label, since it holds nothing.

For the test, I'll add a UC line with an empty field to the Lines in UpdateTests. After the refresh, I'll open "Cross des Ardennes" and assert that "1) www.ardennes.example" appears. That check pins down that the website kept its position.